The work-order count records query cannot be filtered by count specification. Users can narrow results by order number, title, customer, asset name, operator and date range. They also want to find records by a count spec's number or name without scrolling through every row.

Today OnQuery builds a vConditions dictionary from the order number, Title, CustomerCode, AssertName, OperUserCode, Start and End. Each text box contributes its text, or null when it is empty, so an empty box means no filter. There is no condition for the count specification, so users cannot narrow by it. I'll add a "NumberSpec" entry from textEdit4 and follow the same empty-to-null convention so that leaving it blank changes nothing. The text is meant to match either the spec's number or its name, and the summary comment should say so.

The server-side view that consumes these conditions probably needs to learn about NumberSpec and match it against both the spec code and the spec name. That needs a look. The textEdit4 control also has to exist on the designer with a label. A test should check two things. A blank box returns the same rows as before. Entering a spec number or a spec name narrows the rows to records with that spec.